The form tests don't cover PDF media fields. We need one test that shows a record's PDFs open correctly. It should cover three places: the miniature panel, the nested viewer, and the full viewer page reached by tapping a miniature. The panel must list a file that was downloaded and a file that was never fetched. Tapping the missing one must open an empty viewer rather than crash. Without this, a regression in how PDFs load from the fields' media folders, or in how a missing file is handled, only shows up on a device.

The existing form tests open a record's media tab through a helper, then drive fields on the main thread and pop back to the map. None of them touches the PDF controls. UnitNestedPdfViewer currently catches only FileNotFoundException when it loads a preview. If the field's media folder was never created, opening the path throws DirectoryNotFoundException instead, and that escapes. In a fresh test environment no media has been downloaded, so that is the normal case. The viewer's handler therefore needs to accept both exceptions. It still reports the path, and other IO errors still propagate.

For the test I put a real two-page PDF where the media download would leave it. That means calling IFileAccessService.GetMediaDirectoryPath for fields 33 and 34, creating the directory, and writing plan.pdf. I build a minimal PDF with a catalog, a pages node with a count of 2 and two page objects. That way SfPdfViewer's PageCount gives a concrete, checkable number. Mocking the viewer would not prove the file is read from the folder the field resolves. Once the files exist, I open the media tab.

There are three things to assert. First, the nested viewer on field 34 exposes PdfPreviewControl with PageCount 2. Second, the miniature panel on field 33 lists its items in StackDocs with sources "plan.pdf" and then "missing.pdf". That order probably comes from the record's stored value, which is worth confirming. Third, tapping each item pushes PdfViewerPage, whose PdfViewerControl shows 2 pages for the plan and 0 for the missing file. There is no public way to tap, so I walk the item and its descendants, find the first TapGestureRecognizer and call SendTapped on the main thread. After each tap I pop and wait until the current page is the media tab again, so the second tap starts from the same state. The test ends by going back to ///MapPage like its neighbours.

The record-opening helper also needs a change. Right now, if the opened page is not a FormPage, it silently returns whatever opened. A broken form would then only show up later as a confusing cast or lookup failure. It should fail straight away with the text of the page's labels, unless the record is BrokenRecord, which is expected to open something else. That makes a failure in this new test readable.

Edge cases: the missing item must not throw, and it must land on an empty viewer rather than on no page at all. The folders for fields 33 and 34 exist because I create them, so the DirectoryNotFoundException path is really exercised by whichever field's folder is absent. That probably happens in other tests that run without seeded media.